Screenshots are saved to paths built with hard-coded backslashes. On non-Windows platforms the backslash is not a directory separator, so screenshots end up as oddly named files instead of in a Screenshots folder. Path construction needs to work on every platform.

Right now the screenshot saver builds its folder by appending "\\Screenshots" to Game.Saves.BaseGameDataDirectory, then builds the file name with another "\\" before the name and extension. On macOS or Linux the backslash is an ordinary character. So CreateDirectoryIfNotExist probably makes a folder literally named with a backslash in it, and the file lands in the wrong place. The same pattern exists across the save manager, the tutorials, settings and InputManager, so those need fixing together.

In this method I'll use Path.Combine for both the directory and the final file, since both pieces are ours and neither starts with a separator. Elsewhere the save-related callers pass relative fragments like "/PT" that start with a separator. Path.Combine would treat those as rooted and drop SavePath, so there a plain "/" is the safer choice, and Windows accepts it too. A test should check that the saved path has a Screenshots directory under the base directory, and that the file name keeps its prefix, timestamp and ScreenshotExtension.